The system summary reports installed memory from only the first module that Win32_PhysicalMemory returns. A machine with two 8 GB sticks therefore shows 8 GB installed instead of 16. Installed memory should be the total across all modules. The tests should cover a multi-module machine so this cannot slip back in.

Today totalMem comes from Util.QueryWMISingleValue on "SELECT Capacity FROM Win32_PhysicalMemory". That returns a single value, so every module after the first is ignored. Win32_PhysicalMemory has one row per DIMM, so the capacities have to be summed. I'll use Util.QueryWMITable_GenerateKey with Log, then sum Convert.ToDouble of each row's Capacity and keep the result as a string. The later GiB scaling expects a string, so it stays as it is. With that helper, a failing module query is written to Log. The usable-memory query stays unguarded, so a failure there still ends Run and is rethrown, and I'll update the comment to say so.

For the test, the summary WMI fixture changes from one 17179869184-byte module to two 8589934592-byte modules. The summary should still scale the total to "16", which proves the values are added. While in that file, I'll tighten the WinSAT assertion to Assert.Single on the score row, so the row is checked to appear exactly once rather than at least once.